After an off-design point is solved, the brick reports still print design-point figures for several components. The compressor shows its design pressure ratio and efficiency, the burner shows its design pressure loss and efficiency, and the turbine shows its design efficiency and speed line. The operating point itself is computed correctly. Only what is reported is wrong, so users reading off-design output get misleading numbers. The reports should show the values each component actually runs at for that point. The design-point factors must stay intact, and the solved results must not change.

The compressor off-design routine delegates the outlet, bleed and work calculation to `COMPRE_DP`. That routine reads pressure ratio and efficiency from `BrickData[3]` and `[4]`. So the off-design routine saves those two entries, writes `C.PR` and `C.ETA` into them, calls the design routine, and then restores the saved design values. The burner does the same thing with `BrickData[0]`, `[1]` and `[2]` and `C.DLP` around `BURNER_DP`. The reports read from `BrickData`, so once the design values are restored they print design numbers for an off-design point. The turbine off-design routine never writes its efficiency or map speed into `BrickData` at all, which means its report shows whatever the design setup left there.

The simplest fix is to stop restoring the entries that the reports read. For the compressor, I keep saving and restoring the design-point scale factors, `CNdp` and `DPTratio`, but I leave `BrickData[3]` and `[4]` holding the off-design PR and ETA. For the burner, `BrickData[0]` and `[1]` keep the off-design loss and efficiency, and `C.DLP` keeps whatever `BURNER_DP` sets. `BrickData[2]` is still restored, because it is forced to -1 for variable-address bricks and that marker is only meant for the call. The other saved fields (`DPsfETA`, `DPsfTheta`, `DPsfDELP`, `CA`, `PAdp`, `ETAdp`, `THETAdp`) are still restored as well. For the turbine, after the outlet state is computed I write `C.ETA` into `BrickData[3]` and `CNmap` into `BrickData[2]`. I could instead copy the values into separate report-only fields, but that would mean touching the report code. Reusing the slots the reports already read keeps the change inside these routines.

The risk is that these `BrickData` slots are persistent inputs. For the compressor and burner it looks harmless within off-design, because each call overwrites the slots before calling the design routine. I still need to confirm that nothing else in the off-design loop reads `BrickData[3]` or `[4]` of a compressor, or `[0]` or `[1]` of a burner, expecting design values. The turbine worries me more. `BrickData[2]` and `[3]` may be design inputs that the turbine off-design routine or its design routine read on a later pass. If they do, a second off-design point would start from the previous point's efficiency and speed. Before I commit, I need to check what those indices mean in the turbine design data. I also need to check whether a fresh design-point run reloads `BrickData` from the input file or reuses the modified array.

Letting `C.DLP` stay as set by `BURNER_DP` also changes what any later reader of that field sees. I need to check whether anything treats it as a design-point quantity.

Tests should pin down two things. First, after an off-design point, the reported compressor PR and ETA, burner loss and efficiency, and turbine efficiency and speed line match the solved off-design values, not the design ones. Second, solving a sequence of off-design points gives the same converged results as before, and the same results as solving each point on its own. Re-running the design point after off-design should also reproduce the original design results, which shows the design inputs were not corrupted.